Question and case-study pages are built from strings and loaded with no network, so they need jQuery and jQuery UI written into the page itself. Today the page heads and the drag-and-drop questions pull their script from calls whose purpose is unclear, so it is hard to tell what actually lands in the page. Every page, including the drag-and-drop ones, should carry a clear, readable script that works offline. A session's first page also needs a logo image to show, even though no artwork ships with the code.

Right now the three places that build a page head join the shared style tag with `_DefaultHtml.getCustomJS()`. The drag-and-drop question builder puts `imageProvider.nbqT2nYucS()` in front of its own inline script. I can't tell from the names what either call returns, so both need a look. I want one well-named method on `EmbeddedImageProvider`, next to `GetStyleTag`, that returns the whole script element. The head builders and the drag-and-drop path will both call it. There should also be a getter for the first page's logo.

The pages load from strings, so a script src has nothing to resolve against. I'll read jQuery and jQuery UI from the assembly's manifest resources ("CaldaBex.jquery.min.js" and "CaldaBex.jquery-ui.min.js") and inline them, which needs `using System.IO`. jQuery UI 1.8 still reads `jQuery.browser` and `jQuery.curCSS`, and jQuery 1.10 has neither. So between the two files I'll set `jQuery.browser` to an empty object and point `curCSS` at `jQuery.css`. For the logo there is no art, so a blank 1x1 transparent PNG data URI is enough. Whatever draws the first page's logo still needs a check that it uses this getter.

There are two edge cases. If a resource name is wrong or the file isn't marked embedded, `GetManifestResourceStream` returns null and the `StreamReader` constructor throws. A literal closing script tag inside the minified text would also end the element early. A test should check that both resources resolve and that the tag opens and closes once. It should also check that the shim sits between the two libraries and that the logo string is a `data:image/png;base64` URI.